The purchase order receipt form does not work with the current session setup. When it loads a receipt it still opens its database connection and filters by company using older server and company settings. The other forms now take these from the shared login session. It also relies on several values for the loaded receipt, its recap status and the connection mode that the form does not hold itself. The form should load a receipt and its order lines from the same server and for the same company as the rest of the application, so that users see the right data.

Today FTampil1 opens its connection with F_con(v_server, v_user, v_password, v_port). It binds @comp to v_comp in all three queries against v_po: the header by por_no, the lines by pur_no, and the order lines by _Nopo. The other forms in this change are moving to the session values Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_ and Ps_comID. So the old names here are probably either no longer defined or out of step with the logged-in company. The method also writes and reads sq, cm, LRekap, _PorNo, _Nopo, _Supid, _Ket, _Post, _Tgl, _PostHrg, _PostQty, tBayar and NVBarU1. The form has to own these as fields so the loaded receipt can be compared and reused later. I also need a connection mode and a local constant that both read "Local", because this program connects locally.

I could add mirror globals with the old v_ names and fill them from the session. That would keep two copies of the same state that can drift apart, and the sibling forms already reference the session values directly. So I switch the connection call to BCls.F_con with the session parameters and bind every @comp to Ps_comID. I still need to check that BCls is a helper instance reachable from this form, and that its F_con takes its parameters in this order.

Edge cases: the save and edit tools start disabled, and LRekap is reset before the header query. So if the session company does not own the receipt, nothing loads and saving stays locked. The comp_id filter must use the same company value in all three queries, or the header and lines could disagree. A test should load a known por_no for the session company and check the header fields, the lines and the tool states. It should also load the same number under another company and expect saving to stay locked. Finally it should reload the same receipt and expect the lines to be replaced rather than added to.